Several handlers in the marriage exam code use local names that hide what the variables hold. A premarital basic record fetched by `bSjhjyyjbzl.GetModel` is called `czHmModel` or `czHmModel2`, which looks like the other `czHmModel` objects nearby. The next visit number is held in `a`, and a table of distinct order categories is called `dali`. Readers have trouble telling these objects apart. These locals should get descriptive names so the handlers read clearly. Behaviour, SQL and JSON output must stay exactly the same.

In the first handler, the code parses the first archive row into `jsonRow`. It then fetches a `PremaritalBasicRecord` for the current operator and `daid` and adds its `xm` to the JSON. That record is named `czHmModel`. Elsewhere in the file, `czHmModel` is the name used for other model objects, for example the one whose `jzdh` gets set and the one whose `grid` and `daid` are read. Reusing the name for a basic-record object makes it easy to confuse the two. I'll call the basic record `jbzlModel`, matching the `bSjhjyyjbzl` business object it comes from.

The handler that builds the order summary has the same problem, in a worse form. The outer `czHmModel` is in scope there, and the basic record is fetched as `czHmModel2`. That record is then read for `n_csrq`, `n_xm`, `csrq` and `xm`, depending on whether `type` is "bsxwn" or "bsxwv". Renaming it to `jbzlModel` too makes clear that the sex-specific name and birth date come from the premarital basic record, not from the visit model.

The name `jbzlModel` can be used in both places without a clash. The first use is inside a switch case block, and the second is inside an `if` block within a different method. Before settling on it, I still need to check that no enclosing scope in either place already declares `jbzlModel`. C# rejects a local that shadows an outer local, so a clash would show up at compile time rather than as a silent change in behaviour.

In the `jzdh` generation, `a` holds the `MAX(CONVERT(bigint,jzdh))` result, is incremented, and is written back as a string. I'll call it `jzdhNo`. The conversion via `Convert.ToInt64`, the increment, the null check on `obj`, and the `else` branch all stay exactly as they are. The DataTable `dali` holds the distinct `yzfl` values from `vw_fybj_yzjl` for the `jzid`. It is iterated later and disposed near the end of the method, so I'll rename it to `yzflTable` at all three points: the declaration, the `foreach`, and the `Dispose` call. Missing the `Dispose` reference would break the build, and that is the main thing to get right here.

I am deliberately leaving the outer `czHmModel` alone. It is probably used much more widely across the file, and renaming it would widen the change and its risk. The goal is to stop the confusing reuse of that name, not to rename everything. For the same reason I'm leaving `JsonRow2` and `ja` as they are, and I'm not touching the string-concatenated SQL.

Nothing outside these methods refers to these locals, so no other file needs to change. For verification, the build has to succeed. A regression check should then confirm three things: the `dasy` JSON still contains `xm` from the basic record, the "bsxwn" and "bsxwv" paths still return the male and female name and age text, and newly generated `jzdh` values still equal the previous maximum plus one for the given `djlsh` prefix.